The game request voting and info overlay code uses account type and request state names that no longer match the current enums: Pro, Basic, Rated and Rejected. Premium users should get the double vote, free users should not be able to vote, and rejected requests should hide the vote count and show their reason.

Today `_isDoubleVoteBtnAvailable` checks for `AccountTypes.Pro`, and the disabled check blocks `AccountTypes.Basic`. It also allows voting only when the request is `Completed` or `Rated`, unless the user already has votes. The `AccountTypes` enum defines `Free`, `Premium` and `Team`. Pro and Basic probably refer to the old tiers, so I map Pro to `Premium` and Basic to `Free`. `GameRequestStates` has `Requested`, `InProgress`, `TeamChoice`, `NotPossible` and `Completed`. Rated probably corresponds to `Requested`, the state in which a request collects votes, and I need to confirm Rated has no remaining meaning. The overlay compares against `Rejected` in two places, and `NotPossible` is the matching state.

I am switching to the real member names rather than adding Pro or Basic aliases. Aliases would keep stale terms in the code. Because `EliteMember` equals `Premium`, one equality check covers both. The other disabled conditions stay as they are: no user, no points, and a voting start date that has not been reached while the user has no votes. A test should check that a Premium user with more than one point and no votes gets the double vote and a Free user is disabled. It should also check that voting opens in `Requested`, and that a `NotPossible` request hides the count and shows its reason. Other uses of the old names still need a search.